After the first game day, thieves in town never go out again. Each thieving hour is supposed to give idle thieves a chance to pickpocket, break in or waylay, and then recall them in the evening. In practice this only happens on day one. Two more problems: a thief whose action pick fails is left marked busy with nothing to do, and the break-in action name doesn't match the "Break In" spelling that other code checks. I want thieves to be sent out and recalled every day, to stay free when nothing was picked, and to be recognised as breaking in everywhere.

In `Update`, the Thieves component compares `time.GetHour() >= currentTime` and then increments `currentTime` by one. This limits the body to once per hour only while the hour keeps climbing. When the clock wraps past midnight, `GetHour()` drops back to a small number and `currentTime` is already past 23, so the condition stays false from then on. `SendThieves` and `StopThief` never run again. What I want is to remember the hour that was last handled and act whenever the current hour differs from it, then store `currentTime = time.GetHour()`. A skipped hour then gives one check instead of a run of catch-up passes. A catch-up pass could only reach the same branch again with the same hour anyway, so nothing is lost. The hour window of greater than 10 and less than 21 stays as it is. The `started` guard still makes the recall run once. Minstrels and Beggars use the same counter pattern and need the same fix so that every street worker resumes on the next day.

Next, the thieving decision. After the random pick, the code calls `ResetCharacter("ActionsOnly")` and then sets `busy = true` every time. When every pick fails, `_action` is empty and no navigation starts, so the thief ends up busy doing nothing. It also no longer counts as idle, so it is not offered a new pick in later hours. Setting `busy` only when `_action` is non-empty leaves it free to try again the next hour.

The action string is "BreakIn" in this file. The new tests spell it "Break In", and other scripts that react to the action probably expect the spaced form as well. That still needs a look. I'll rename every occurrence here in one go: the idle check, the assignment, the navigation branch and the reset branch. The interaction display's Yell/Punch checks change with it, so a thief in the middle of a break-in stays targetable.

Tests should cover these points. Create street workers by firing villagers when no jobs are open. Run the clock to 21:00 and then on to 02:00. Show that on the second day at least one worker takes one of "Beg", "Entertain", "Pickpocket", "Break In" or "Waylay" again. The day-one minstrel behaviour still holds: minstrels play in their hours, and what listeners pay equals what the minstrel earns.